The Program entry point has code-analysis warnings and readability issues. Main spells its return type as System.Int32 rather than the int keyword. A task result is stored in a local that is never read. The logging lambda's parameter reuses the name of the enclosing builder. The cleanup should leave behaviour unchanged.

Main is declared as returning System.Int32, which is the same type as int. Analyzers flag this, and it reads oddly next to the rest of the file. In the user-seeding branch, userManager.CreateUser(newUser).Result is assigned to a local named result that nothing reads. I still want .Result, because it blocks until creation finishes, so I'll keep the call and assign it to a discard. That states the intent and removes the unused-variable warning. I'm not switching to await, because that would spread async changes through Main's loop.

In CreateWebHostBuilder, the ConfigureLogging lambda names its second parameter builder, which is also the name of the outer local it is called on. I'll rename the parameter to logging and use that name for AddFile. Nothing else refers to it. Behaviour stays the same, so existing startup and user-seeding tests should still pass. A build with no new warnings is the main thing to check.